When a coach notification is shown on the tablet in-workout screen, the slide-in animation of the notification widget runs fire-and-forget. Showing a notification should only finish once the widget has actually reached its On state. That way the sequence is ordered, and any animation failure surfaces in the existing error handling instead of being lost.

Right now `MoveWidgetToOn` is void and calls `notificationWidgetAnimator.MoveTo(WidgetState.On)` without using its result. `ShowCoachNotification` already runs async code: it awaits `ReloadNotification` inside a try/catch. The final move to On, though, is not awaited on either the first-show branch or the reload branch. Since `MoveTo` returns a `Task`, it is presumably asynchronous. So the notification routine finishes before the widget is in place. Any exception from the animation also escapes the surrounding catch.

I'll make `MoveWidgetToOn` return that `Task` and await it in both branches. I'm not inlining the animator call, because the helper keeps the call sites readable. Nothing else calls the helper in this file as far as I can tell, but I should check for other callers. A test should show that an exception thrown by `MoveTo` reaches the catch block. It should also show that `ShowCoachNotification` does not complete until the move has resolved.